Opening the guild help dialog and asking for food with a request that costs nothing fails. A free request has no paying resource, and the item's resource id and icon name come through as null. A free food request should be sent to the guild like any paid one.

Today the item view model hands out `_item.RequestPaidByResource` unchanged for both `ResourcePaidByResourceId` and `ResourcePaidByTextureName`. For a free request that value is probably null. Whatever binds the icon sprite or reads the resource id then gets null, and that probably breaks the item's setup or the click on its request button. `ShowPayedByResourceIcon` and `AskForRealSpendConfirmation` already hide the icon and skip the spend confirmation when `_item.IsFreeRequest`, but the string getters are still read. So I turn null into an empty string at the source, in the resource id getter. I make the texture name getter return the resource id too, so both stay the same by construction. I could add null checks in each consumer instead, but that spreads the fix around and misses any binding I overlook. I also note on the getter that an empty value means "none".

The test should open `HelpRequestMediator` the way the guild house's help button does. It should find the `HelpRequestItemMediator` for food and check that the count label reads "100". Then it clicks the request button and checks two things: the member's `HelpRequestId` becomes positive, and a `guild_send_help_request` batch reaches the server.